At startup the game logs in and restores the user blob, but the model side never comes up. The proto data, team, league, user, legacy level, gifting and FTUE managers are never created. Server events are not routed, and the user's team and profile from the log-in reply are never loaded. The startup should bring the whole model up so that the team, league and user data are available once log-in completes.

Right now GameStart.Run adds only RequestManager, SVGameManager, SVZRuntime and ExperimentManager as components. The ServerEventHandlers.Init call sits commented out, waiting on the model to join. On success it only calls SVGameManager.RestoreUserBlob(LoginResult). So TeamManager, LeagueManager and the rest never exist, and event replies have no handlers. I'm appending SVProtoDatabase, TeamManager, LeagueManager, UserManager, LegacyLevelManager, GiftingManager and NFLFTUEManager to Managers. The order still matters, because the list is created in sequence. SVProtoDatabase becomes a MonoBehaviour that registers its StartupInitializer in Awake, so it can sit in the list like the others and doesn't need a special call. ServerEventHandlers.Init has to run first, before any AddComponent, because it clears the handler table; if it ran later it would probably wipe handlers the managers register.

After a successful log-in I'll also call UserManager.UpdateFromResult(LoginResult). Then the user and team come from the reply. The failure branch stays untouched. Tests should check several things after a start. The team name and players come from the reply, and the division lists and records come from the proto data. Events such as roster escrow, seasonTask and addXP should reach their managers, and a gift without eventParams should be skipped.